The About and Contact actions in the home controller copy ViewData into a throwaway local before setting the "Message" entry. They also pull in an extra using directive just to type that local. Simplify this to plain, idiomatic assignments without changing what the views receive.

Today About and Contact each declare a ViewDataDictionary local named item from base.ViewData. They set item["Message"] and then return View(). The local adds nothing, since it refers to the same dictionary. The Microsoft.AspNetCore.Mvc.ViewFeatures using exists only so that local can be typed. I'll index base.ViewData directly and drop that using. I'm keeping the explicit base qualifier rather than switching to a dynamic ViewBag, because the comments stress that the "Message" key must match the one the views read. Indexing ViewData keeps that key visible as a string.

Related cleanups elsewhere follow the same pattern. They drop unused locals and discards such as the MapRoute result, the UseSqlServer return value and the explicit CancellationToken, along with now-unneeded usings. Behaviour should stay identical, so a test only needs to confirm that each action still puts its exact message under "Message" and returns the default view.